Alert filters saved with no filter value judge isNull and notNull wrongly. isNull always passes, even when the field has a value, and notNull always fails, even when it has one. Both should test the field's actual value, so saved filters keep the alerts users expect.

In the alert filter's apply logic, the main branch runs only when both alertValue and this.matching are non-null. Every other case falls into one fallback. There, an isNull operator gives true and any other operator gives false. That is correct when the field is missing or its value is null. But a filter saved without a matching value reaches the same fallback, even when the alert's field has real content. So isNull passes a populated "subject", and notNull rejects it.

I want to keep the fallback and make its two null-test operators look at alertValue. isNull passes only when String.IsNullOrEmpty(alertValue) holds. notNull passes only when it does not. Every other operator still fails. I prefer this to substituting an empty string for a null matching value, which could change how the comparison operators behave. Counting an empty value as null probably fits the existing test rows where an empty "contextid" passes isNull. The comment above the branch also needs updating. Tests should pin down that isNull fails and notNull passes for "subject" when the filter value is null.